The gift box manager still marks completed tasks whose reward has been taken with the old `Gained` status. The status enum now calls that state `Claimed`. Both places that refresh task data should report `Claimed`, so the manager agrees with the enum and with whatever reads it.

When the manager refreshes extend-task data, it does the same thing in two places. It sets IsEnable only when CompleteFlag is 1 and GainFlag is 0. When CompleteFlag is 1, it sets Status to GiftBoxDataStatus.Gained if GainFlag is 1, otherwise to Completely. The status for an already-taken reward is probably named Claimed in GiftBoxDataStatus now, so these two references to Gained are stale. I'll point both at Claimed and leave the flag conditions, IsEnable and the Completely branch exactly as they are. In the second place, the else branch for incomplete tasks stays untouched. Aliasing Gained back into the enum would only keep two names for one state.

I still need to look for other references to Gained across the project, such as UI checks or status comparisons. I also need to check whether the status value is ever stored or compared as a number. If Claimed does not keep the old underlying value, saved data could be misread. A test should pin down two cases. A task with CompleteFlag 1 and GainFlag 1 ends up Claimed with IsEnable false. CompleteFlag 1 and GainFlag 0 gives Completely with IsEnable true. Both refresh paths should give these same results.